When an updated event table or opening-hours table has rows that stop before their last column pairs, loading fails and those rows are lost. Such short rows should still load, keeping every pair they do contain, so updates that trim empty trailing fields keep working.

The row parsers for the opening schedule and for events walk a fixed five pairs of columns: event IDs from index 3 and 4, CB animations from 28 and 29, CC animations from 38 and 39. They index the split row without checking its length. A row that ends before its last pair therefore reads past the end of the array, and the whole load fails. The fix is to stop each pair loop once the second index of the next pair is beyond the row. I prefer that to padding rows to a full width, because the loops already skip empty pairs, and a missing pair should mean the same as an empty one.

The test writes an updated event table and schedule through the UPDATE/ path, which needs a helper in Player that stores encrypted files. The event row ends part way through its CB pairs and has no CC columns. The schedule row stops inside its fifth pair. After a full load, the test should check that the first CB animation is still c020 and that 9:00 resolves to ev900.